The Step extension on IDebugProcess2, and StepInto and StepOut that go through it, should report failure by returning false. At present a failing Step HRESULT, such as stepping a thread of another process, does not simply come back as false, and callers rely on that boolean.

Step casts the process to IDebugProcess3, returns false if that cast fails, and otherwise passes the HRESULT from proc3.Step through NoFail() before ErrorHandler.Succeeded. NoFail probably asserts or throws on a failing HRESULT, so an ordinary failure such as stepping a thread that belongs to another process never reaches the caller as false. That goes against the bool contract, which already covers the missing-interface case by returning false. Failure of Step is an expected result here, not an invariant being broken.

The fix is to drop NoFail and let ErrorHandler.Succeeded turn the HRESULT into the boolean. StepInto and StepOut pick this up without changes. The test should assert that StepInto on the process's own thread returns true, that StepOut on a stub thread whose program belongs to a different process returns false without throwing, and that the process still records the Step call for the successful step. Other call sites that use NoFail may need the same look.